Two model instances that deserialize from identical JSON, including identical unknown fields, do not compare equal. This is because the leftover JSON properties are compared by reference. Equals and GetHashCode should treat matching extra properties as equal by value, consistently across all the vSphere model classes.

Right now Equals finishes with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference check. Two objects parsed separately from the same payload, each with its own extension data, are therefore never equal unless both have nothing there. GetHashCode has the matching problem because it calls AdditionalProperties.GetHashCode(). The comment above the return even says that AdditionalProperties is compared by reference. I'll compare the backing `_jsonExtensionData` with JToken.DeepEquals and hash it with JToken.EqualityComparer, so equality and hashing agree on structure. I'm not writing a hand-rolled dictionary comparison. Nested values are JTokens, and DeepEquals already handles them and handles nulls. The hash step stays behind the AdditionalProperties null check, and the JToken comparer should cope with a null token. I'll also drop the stale part of the comment. Two other fields, ClaimMap and AuthQueryParams, keep their existing reference-based inner comparison.

The same swap has to happen in every model class, so each one behaves the same way. A test should deserialize one JSON string, unknown fields included, into two instances, then assert that they are Equal and have equal hash codes. It should also assert that changing one unknown value makes them unequal.